ExecQuery takes the reader path whenever the word SELECT appears anywhere in the text. A DELETE whose WHERE clause holds a subquery SELECT is therefore handled as a query and not as a statement. Separately, a failed backup import or export leaves the connection open, so it cannot be opened again. Both should behave correctly, and tests should lock that in.

ExecQuery picks its branch from the first match of INSERT, SELECT or UPDATE anywhere in the text. DELETE is not in that set. So in "DELETE FROM job6 WHERE id IN (SELECT 2)" the first match is the SELECT inside the subquery, and the statement goes down the reader path. I want DELETE added to the alternatives, with word boundaries around them, so that the leading keyword wins and the word is not matched inside an identifier. The ImportFromFile, ImportFromString, ExportToFile and export-to-string helpers call CloseConnection only after MySqlBackup succeeds. If it throws, the connection stays open, so each needs a try/finally.

The tests should check that the DELETE-with-subquery returns true and that job6 then holds a single row. They should also check that ImportFromFile on a random, nonexistent temp path throws, and that OpenConnection and CloseConnection still succeed afterwards.